The polygon editor sets its default terrain type and the wrap-around limits in ChangeType with bare numbers (2, 10). These duplicate the type definitions on scriptLand and can silently drift from them. The editor should derive these values from scriptLand's definitions instead.

Today m_type starts at the literal 2, with a comment saying it means border stone. ChangeType adds the direction, wraps anything below 0 to 10, and wraps anything above 10 back to 0. The doc comment says the value stays in 0..10 as an index into TYPE_STRINGS. Those numbers only hold as long as scriptLand's type numbering stays the same, and nothing ties them together. I'll point the default at scriptLand.TYPE_BORDER_STONE and use scriptLand.TYPE_BACKGROUND_MASK as the upper wrap bound. The values already agree, so behaviour should not change.

I'm relying on the last type being the background mask, with types numbered contiguously from 0. I still need to check that those constants exist on scriptLand and equal 2 and 10. The TYPE_STRINGS table still has to keep the same length and order, and the doc comment's "0..10" is worth rechecking. A test should show that stepping down from 0 reaches the background mask, that stepping up from it returns to 0, and that the default is border stone.